The deviation-reporting tests only cover the happy path, and the existing save test waits by polling the fake server for stored data. That checks the backend rather than what the user sees, and it gives a poor failure if the save never lands. I want the save test to wait for the on-screen confirmation the user gets. I also want a new test for the case where the user saves a deviation without choosing a project: the app should show its error toaster, stay on the form, and send nothing to the server.

Right now the save test taps saveButton and then sleeps in 100 ms steps until server.Stored("/Deviations") is non-null or 5000 ms pass. After that it asserts on the single stored object. The loop carries no meaning of its own. If nothing is stored, the failure comes from Assert.Single on a null, which says nothing about what the app showed. The same approach cannot serve a negative case either: polling for "nothing stored" would always run the full timeout and prove little.

The app shows a toaster after a save, so I'll wait on that instead. I'm adding a small WaitFor(app, text) helper. It polls app.Screen() for the text with the same 100 ms step and 5000 ms budget, then runs Assert.Contains so a timeout fails with the missing text in the message. In the save test it waits for the "DeviationSaved" header in layoutToasterTxtHeader before the existing field assertions, which stay as they are.

For the new test, ADeviationWithoutAProjectIsNotSent, the user opens the menu, types only a topic, and taps save. It then waits for the "Deviationerror1" toaster. That string is the header the app presumably shows for a missing project; I should confirm the exact text. The test asserts that saveButton is still shown, meaning the user stays on the form, and that server.Stored("/Deviations") is null. Because it waits for the error toaster first, the null check runs after the app has reacted, not before it had a chance to send anything.